The window code spells protocol words as bare string literals in many places: IMAP flag names like "\Seen", search scopes like "all" and "folder", import formats, and setting keys. A typo in any one of them fails silently. Each word should be written once and shared, so the UI and the mail core cannot drift apart.

In this file, the auto-mark-read path calls MailCore.SetFlag and then ApplyFlagLocally with the literal "\\Seen". The unified-inbox opener sets searchScope to "all". Elsewhere, ApplyFlagLocally matches its flag argument against "\\Seen", "\\Flagged" and "\\Answered" in a switch. The search code compares searchScope with "folder". If one spelling differs from what the core or the switch expects, the code still compiles and does the wrong thing. For example, the flag would fall into the keyword branch instead of setting Seen. Swapping in constants with the same values, MailCore.SeenFlag and Find.Everywhere, keeps behaviour the same and makes a misspelling a compile error.

I am keeping searchScope a string and not turning it into an enum. It is stored on saved searches as Scope, so the persisted value has to stay the same. The same sweep covers the other window files: the flag buttons, the import formats, the contact-add mode and the update setting key. I still need to check that each constant's value matches the old literal exactly. A test should check that value, for example that SeenFlag still equals "\\Seen". A second test should check that ApplyFlagLocally with SeenFlag sets Seen and adds no keyword.